After opening an attachment directly, without saving it to a chosen location, the "downloaded locally" indicator does not update, even though fetching the file may have filled the local cache. The flag should reflect the cache state after both save and open.

Today the attachment handler fetches the data and then branches. The save branch writes to `savePath`, shows a success toast, and re-queries `_cache.HasCache(TraitData.Id)` to refresh `IsDownloadedLocal`. The other branch writes the data to `attPath` and launches it through `localApp.StartProcess`, but never refreshes the flag. Fetching the data probably goes through the same cache in both cases, so after an open the UI can keep reporting the attachment as not cached when it is.

Rather than copy the refresh call into the open branch, I'll move it after the if/else, still inside the try. Both paths then share one refresh, and if fetching or writing throws, the catch still skips it, as it does now. One case to keep in mind: the save branch's else (presumably a cancelled dialog) will now also re-query the cache, which is harmless. A test should check that `IsDownloadedLocal` becomes true after opening a not-yet-cached attachment.